Several names in this video view say something other than what they hold, which makes the recording timer, the file-rename helper and the context menu hard to follow. The per-second recording counter is an integer but is named as if it were text. The recording timer's Elapsed handler carries a dispatcher-timer "Tick" name. The rename helper's working names give no hint that they are file names. The "停止播放" (stop playback) menu item is named as a delete item. These names should describe what they hold, and the view's behaviour must not change.

Today the view keeps an int field, recordText, that counts seconds while a recording runs. recordTimer is a System.Timers.Timer with a 1000 ms interval, and its Elapsed event is wired to a method named dispatcherTimer_Tick. That method increments the counter and builds a TimeSpan from it. When recording stops, the counter is set back to 0 next to recordTimer.Stop() and the menu caption goes back to "开始录像". Nothing about the field is textual, and the handler is neither a DispatcherTimer nor a Tick handler. A reader who trusts either name will go looking in the wrong place. I am renaming the field to recordSeconds and the handler to recordTimer_Elapsed. That name follows the usual control_Event pattern and matches the event it is subscribed to.

In the rename helper, strConvert holds the target file name after oldname is replaced by newname, and newStrConvert holds the variant with a "(n)" counter placed before the last dot. I am calling them newFileName and numberedFileName. The logic stays exactly as it is: the existence check, the while loop that increments sameCount, and the two MoveTo calls. The Substring calls keep the same arguments and only read from the renamed variable. That means a name with no dot behaves as it does now, and the existing comment about it still holds. I am deliberately not restructuring the duplicated Substring expression here. That would turn a rename into a behaviour change that needs its own review.

In the context-menu builder, the first item's text is "停止播放" and its click handler is StopPlay_Click, yet the local variable is deleteToolStripMenuItem. I am renaming it to stopToolStripMenuItem everywhere it is used: its text, Click, MouseEnter, MouseLeave and Paint subscriptions, and its place in the AddRange array. The comment above AddRange warns that captions are changed by index, so the array must keep exactly the same order and length. Only the identifier in the first slot changes. I am leaving PauseToolStripMenuItem and the other PascalCase locals alone to keep this change narrow.

The rename of the handler needs care. The constructor subscribes it through new ElapsedEventHandler(...), so that reference must change along with the method. I also need to check the rest of the project for any other subscription, unsubscription, or reflection use of dispatcherTimer_Tick or recordText. Both are probably private to this class, but that still needs a look. The same goes for the reset in the stop-recording path and the reads inside the handler. Every use of the counter has to move to the new name, or the build breaks, which at least makes a missed reference easy to find.

Because this is purely a rename, the main risk is a missed or mistyped reference. Those show up as compile errors rather than silent changes. The XML doc comment on the field ("录像计时数") already describes a count, so it can stay. The comments in the handler and the rename helper talk about behaviour, not names, and stay accurate.

For tests, I want to pin down that behaviour is identical afterwards. Each Elapsed event should advance the displayed recording time by one second, and stopping a recording should reset it to zero. The rename helper should still turn "ab12.mp4" with oldname "ab12" and newname "cam" into "cam.mp4". When that name is taken it should produce "cam(1).mp4", then "cam(2).mp4". The context menu should keep its item order so that the index-based caption updates still hit the stop, pause, record, zoom and full-screen entries.